When the serial port is opened with the 376.2 or the Southern Grid (南网) protocol selected, nothing happens. No handshake is sent. Received bytes are only parsed for the tooling protocol, so replies from the CCO pile up unread. The pages stay unusable. The CCO's own reports and time queries also go unanswered, which can stall the module.

Opening the port should query the main node address for either protocol. Incoming frames should be split and parsed as they arrive. Any frame the CCO starts itself should get the proper reply, carrying the sequence number it arrived with.

Today `StartConnect` only handles the tooling case: it enables `xtraTabControl1` and shows the tabs. For every other protocol it does nothing. In the receive loop only `ParseToolingFrames` is ever called, so for 376.2 and Southern Grid the bytes go into `receiveBuffer` and nothing reads them. The form never learns the main node address, and whatever enables the pages on that reply never fires. The need is simply that the two CCO protocols have no connect step and no receive path.

For the handshake I set `Connect = true` and send the main node address query that fits the protocol in use. For 376.2 that is AFN03F4. For Southern Grid it is the get-main-address frame. The shared partial class describes `Connect` as "in handshake; enable pages on the first main node address reply". So the enabling belongs in the reply handlers, not here. I still need to check that those handlers actually clear `Connect` and enable the tabs. The tooling branch needs an early return so it doesn't fall through into the handshake.

For parsing, both protocol libraries already have multi-packet splitters, `Check376_2FrameOnMultiplePacket` and `CheckCsgFrameOnMultiplePacket`. They share a ref-parameter shape, so I use one helper driven by a delegate type. A plain `Func` can't carry ref parameters, which is why the delegate is needed. I don't trust the splitters' `pos` to say how much was consumed, because its meaning may differ between the two. Instead I look for each returned frame in `receiveBuffer` in order, starting from the end of the previous match, and remove everything up to the last match. Any garbage in front of a frame is dropped, and a trailing partial frame stays for the next read. If the buffer passes 4096 bytes it is cleared, so a stream that never forms a frame can't grow without bound. I create the protocol objects lazily, once for the program, because the 376.2 one is meant to exist only after the form is built.

Each 376.2 frame goes to `Protocol376.Analysis376_2`, which presumably calls back into the form's display methods. Southern Grid frames are parsed into a fresh `ClassProtocolInSouthSC`, so the splitter instance holds no per-frame state. Only frames whose control code PRM is `FromBootStation` need an answer, meaning frames the CCO started. The answer reuses the received `Seq`. DI `E8060601` is a time query and gets the concentrator time from `DateTime.Now`. Anything else gets a plain confirm with code 0. Frames the CCO sends back in reply to us get no answer, so we never loop on our own traffic.

There are edge cases. If a splitter ever returns a frame that can't be found in the buffer, `end` doesn't move and no bytes are lost. A later frame can still be found further on. Two identical frames back to back are matched in order because each search starts from the previous end. Exceptions still reach the existing catch, which logs them and shows "解析异常".

Tests should cover several cases:
- A buffer holding junk, one full frame, and half of another yields one frame and leaves exactly the half behind.
- Two frames in one read both come out.
- A Southern Grid upstream report with PRM set gets a confirm carrying the same SEQ.
- An `E8060601` request gets a time reply with that SEQ.
- A response frame from the CCO gets no reply.
- Opening the port with each protocol sends the right address query.